The project file dialog always shows its title and field labels ("Projektdatei", "Nr.", "Name", "Dateiname mit Pfad") in German, even when another interface language is chosen. The dialog is built very early during startup, before the language file has been read, so the translation lookup only finds the German fallback text. The title and labels should appear in the user's selected language, like the rest of the application. The dialog's layout, behaviour and its role in writing contact data to the project file should stay as they are.

Right now the ProjektDlg constructor sets Text with BamSprache.Uebersetzung(1402, "Projektdatei"). It builds the three rows through the local helper Zeile, and each caller passes an already translated string. As the note in OnLoad's summary will say, the dialog is created in Gl.Initialize, before the library starts up and reads the language file. At that point Uebersetzung can only return the German default it was given, and because the strings are frozen into the controls, no later language load ever reaches them.

The fix is to translate later. OnLoad fits, because it runs when the form is first shown, and by then the language file is loaded. One option is to keep a separate list of label references with their record numbers. I prefer having Zeile take a (satznr, deutsch) tuple: the label gets the German text as its Text and the record number in Tag. OnLoad then walks the TableLayoutPanel children of Controls and replaces the text of each Label whose Tag is an int with Uebersetzung(satznr, label.Text). The German text already on the label serves as the fallback. The form title moves out of the constructor into OnLoad as well, and base.OnLoad runs after the strings are set. Using Tag on the labels does not clash with the form's own Tag "Project", since that is a different object.

Edge cases: OnLoad runs once per form instance, so if the language changes later this dialog will not follow. That matches how the other dialogs behave as far as I know. Only labels inside a TableLayoutPanel with an int Tag are touched, so the input fields (projektnr, projektbez, filename) stay as they are. Between construction and loading, the form's Text is empty, because nothing sets it in the constructor anymore. Any code that reads the title before the dialog is shown would see an empty string, and that probably still needs a look.

A test should create the dialog before the language file is loaded, then load a non-German language and show the form. It should check that the title and all three labels carry the translated records 1402, 796, 379 and 741. It should also check that with German, or with a missing record, the original German texts stay.